The test homes under the temp folder for each test run are supposed to be deleted when the run ends, but cleanup relies on the process exiting. Folders named ralsaro-tests-<pid> can be left behind under the temp path and pile up across runs. The tests that drive the app should also run one after another, not concurrently. The home folders should be removed reliably as soon as those tests finish.

Right now `Root` is set by `CreateRoot`, which builds the ralsaro-tests-plus-process-id path and hooks a handler onto `AppDomain.CurrentDomain.ProcessExit` to delete it recursively. That ties cleanup to how the test host shuts down. If the host ends the process early or gives exit handlers little time, the handler probably never runs or does not finish, and the folder stays. The test classes that run the app also sit in no shared collection, so xUnit may run them in parallel. I would rather have cleanup be an ordinary step in the test lifecycle.

I'll make `Root` a plain static path and give `DeviceRun` an internal `DeleteHomes` that removes `Root` only if it exists, since a run may never create a home. An xUnit collection definition with a collection fixture whose `Dispose` calls `DeleteHomes` ties deletion to the end of the last test in that collection. It also makes those classes run sequentially. Every app-running class then needs the collection attribute: SubscriptionJobTests, GradeSheetJobTests, ShellJobTests, StartTests, TraineeJobTests, PlanningJobTests, FlightJobTests and FlightPlanningJobTests. Class fixtures such as `BackendFixture` and `RegisteredTrainee` should still work inside a collection. I still need to check that no class outside the collection calls `NewHome`. Its folder would then be left behind, or could be created after the delete. A test should check that the root folder is gone once the collection has finished.